The comment above the plan validation says a plan's rows must contain at least one entry, but validation accepts an empty rows list. Anyone reading or documenting the plan format is misled. The comment should describe what validation actually enforces.

The loop over "rows", "sources" and "utilities" calls ArrayLimit with a maximum of 1000 and a minimum of 0. The last argument is c != "rows", which probably marks the list as allowed to be absent. So rows must be present, but an empty rows array passes. Sources and utilities may be missing entirely. Each list then goes through Unique on its "id" values, which rejects duplicate IDs with a message naming the list. The comment claims rows need at least one entry, and that does not match the code.

I could raise the minimum for rows to 1 so the code matches the comment. That would start rejecting plans that validate today, probably including freshly created empty plans. Fixing the comment keeps behaviour stable, so I'm only rewording it. Any schema or format docs that state a minimum row count still need a look. Tests should pin down four cases: an empty rows array is accepted, a missing rows key is rejected, missing sources or utilities are accepted, and duplicate IDs still fail.